On FreeType builds that lack the engine's FT_EX_* entry points, the fallback glyph batch ignores the stroke settings, so stroked text (outline stroke with a radius) comes out plain. Stroked glyphs should be properly outlined on these builds too, growing by the stroke radius and shifting accordingly.

The stroke batch wrapper calls FT_EX_Get_GlyphBatchStroke when it can. When that entry point is missing it catches EntryPointNotFoundException, sets _managedBatch, and falls back to FreeTypeGlyphBatch.Render(face, ...). That call drops library, strokeType and radius. So on these builds every stroked batch renders as plain glyphs, and the glyph doc comment even says so. The fix has to go in the managed batch. It needs a stroke path that takes the library, builds a stroker, applies FT_Glyph_Stroke or FT_Glyph_StrokeBorder based on the stroke type, turns the result into a bitmap, and reads the bitmap through an FT_BitmapGlyphRec layout. The plain Render keeps its signature and forwards with a zero library and radius.

In this wrapper I only need to switch both fallback sites, the sticky _managedBatch branch and the catch branch, to the stroke entry and pass library, strokeType and radius through. Then the fallback matches the native call's arguments. A test should render "H" at size 20 plain and then with an outline stroke of radius 2. It should check that width and height grow by about twice the radius and that the x offset moves left by about the radius, with ranges loose enough to allow for rounding.